The logbook row type cannot read or write most of the log's own columns: the callsign, start time, band, mode, report sent, remark, country, QSL via/sent/received and their dates, the primary key, and the "My…" station fields through MySig. Code that loads or saves the log, such as file import and the database adapters, has nothing typed to work with. I also want to tell, for a contact's country or station, whether it is a new one, worked before, QSL sent, or confirmed by a received paper card. That lets the log show at a glance what is still needed.

Right now TBL_LOGBOOKRow starts at the MySigInfo property. It has no constructor taking a DataRowBuilder and no field holding its owning TBL_LOGBOOKDataTable. The later members, such as SetQsoKeyNull, already reach columns through this.tableTBL_LOGBOOK, so that field has to exist and be set from this.Table when the row is built. That is the first piece. Without it, the table cannot create its rows and nothing else in the class has a table to point at.

The missing accessors come next. They are the columns the adapter's UPDATE statement lists, from Station through MySig, plus the PrimaryKey it filters on. For the string columns I follow one rule: if the matching Is…Null check is true, the getter returns String.Empty and does not throw. Callers compare these values constantly, for example QSLRecv against "Y" or one Country against another, and an exception on every blank field would force null checks everywhere. The three DateTime columns (StartTime, QSLSentDate, QSLRecvDate) cannot return a sensible empty value. For those I keep the typed-dataset behaviour: the InvalidCastException is caught and a StrongTypingException is thrown that names the column and table. PrimaryKey is a plain int cast, because a row without a key is not a valid row. Setters just assign to the column.

For the confirmation state I add a method on the row. It takes a field selector, 0 for country and 1 for station, and produces three CountryConfirmed out values. Only the paper card can actually be worked out. logX and oqrs have no column behind them, so they are set to ccUnknow before the loop, which covers every return path. I also considered building a DataTable.Select filter string, but country names and calls can contain characters that would need escaping inside the expression. A plain loop over the table avoids that. It also lets me skip rows whose RowState is Deleted, which would throw if I read them through the typed properties.

The rules in the loop run in a fixed order. Any matching row with QSLRecv equal to "Y" settles the answer as ccConfirmed, and the method returns at once. Otherwise I note whether any matching row has QSLSent equal to "Y", and whether a matching row other than this one exists. The result is ccSent if something was sent. Failing that, it is ccNone if the country or station was worked on another row, and ccNewOne if this row is the only match. Both "Y" checks and the key comparison are exact ordinal string equality. The row's own QSL flags count only if the row is actually in the table. A detached new row is never visited by the loop, so it contributes nothing and at best gets ccNewOne or whatever the other rows give.

Other code probably needs a look. Whatever drives the display of the confirmed state should call this method instead of its own logic. The import code and both adapter paths should be checked to confirm their column names match these properties exactly. Importantly, the Is…Null helpers that the string getters rely on must exist for every string column listed here.

Tests should pin the following. A received card beats a sent one, even when the received card is on a different row from the sent one. A lone row gives ccNewOne, and a second row with nothing sent gives ccNone. Deleted rows are ignored. Field 0 and field 1 each match only on their own column. logX and oqrs always come back ccUnknow. A null string column reads as empty, and a null StartTime throws StrongTypingException.